Two manufacturing-order relation tests simulate a user deleting a row from the data grid's right-click menu. Today they do it by subscribing a handler to the application's RightClickEvent, and that handler activates the delete menu item while the right-click is still being processed. A real user never works that way: they right-click, the menu appears, and then they pick an entry. The tests should drive the same two separate user steps, so that they exercise the actual menu flow and stop depending on a test-only event hook inside the right-click handling.

Both tests currently build a RightClickEventHandler lambda. It sets bubble to true and, when info.BeforeAction is set and info.FormUID matches the form, calls application.ActivateMenuItem with "MorRelDel|" + form.UniqueID + "|1". The lambda is attached to application.RightClickEvent. The tests then invoke the non-public static Run method on SAPbouiCOM.Commands with the "rclick" command on DataGrid, column ItemCode, row "1", and detach the lambda afterwards. So the deletion happens inside the before-action phase of the right-click. That is earlier than any real user could act. It probably runs before the add-on's own right-click logic has finished building or registering the menu entries, which means the test could pass or fail for reasons that have nothing to do with what a user does.

I want each test to send two commands through the same scripting entry point: first "rclick" with the same arguments as now, then "menu" with the menu UID "MorRelDel|" + form.UniqueID + "|1". I look up the Run MethodInfo once into a local and call it twice. The handler, its subscription and its removal all go away. I could have kept ActivateMenuItem and called it after the rclick instead of from inside the handler. But sending the selection as a "menu" command keeps both steps on the same simulated-user path, which is the point of the change. I'm assuming the Commands layer supports a "menu" verb that takes a single menu UID argument. I still need to confirm that, and to check that the rclick actually leaves the MorRelDel entry registered for the form, so the menu command has something to activate.

The row index "1" (REL-C) and the menu UID format stay the same as before. Only the way the selection is delivered changes. The first test still checks that the Data table ends up containing only "REL-B". The second test still reads the pending ManufacturingAdvancedRelationsModel from FormDataHolder under "MOR501"/"relationModel". Those assertions and the try blocks around them stay as they are. One thing to watch: the tests no longer subscribe to RightClickEvent, so a failure in the menu step now surfaces from Run. It comes wrapped in TargetInvocationException, just as a failure in the rclick step already did.

No other code needs to change. The tests should pin down that the add-on offers the delete entry after a right-click on a grid row, and that choosing it removes exactly that row, both from the visible table and from the pending model.